The code that creates and disconnects mirror clients does not compile. It expects the mirror list from MirrorConnectionManager.GetMirrorClients to hold UnityNetworkingGameConnection items, but the manager now returns a more general connection type. The build needs to succeed again without changing mirror behaviour.

Two methods fetch a connection's mirror clients through MirrorConnectionManager.GetMirrorClients(ownerConnectionID). One is the method that calls CreateMirrorClients; the other is DisconnectMirrorClients. Both store the result in a List<UnityNetworkingGameConnection>. The manager probably now returns List<GameConnection>, and C# lists are not covariant, so those assignments no longer compile. The fix is to declare the locals as List<GameConnection>. I keep the foreach loops typed as UnityNetworkingGameConnection. A foreach loop inserts an explicit cast per element, so each body can keep using members that only exist on that subclass. I could instead cast the whole list or change the manager's signature back. The first copies work for no gain, and the second undoes a deliberate generalisation.

The edge case is a mirror that is a GameConnection but not a UnityNetworkingGameConnection. The loop would throw InvalidCastException at runtime. It is worth checking that CreateMirrorClients still only creates Unity-networking connections. A test should create mirrors for an owner and then disconnect them, confirming both loops visit every mirror without a cast failure.